Across the map model, the StateType and related enum values are named inconsistently: New, Insert, NEW, 新增, NoChange, None, Browse, NORMAL and others. The aim is one consistent set of names, so that code reads uniformly and agrees with the shared common enums.

The three LinePoint factory methods in this airspace file set State = StateType.New when they create a point, with ClockwiseFlag = RotationType.Clockwise. The other model classes use their own spellings for the same idea of a freshly added record: StateType.Insert, StateType.NEW, StateType.新增 and StateType.Created. Nothing is gained by keeping the variety. Every creation path should use one name, Add, to match how other code now tests state, for example the Cancel branch in OrderLampInfo, which checks for StateType.Add.

The meaning stays "newly added"; only the member name changes. I keep SeqNo, AirspaceLineId and ClockwiseFlag exactly as they are. Any comparison elsewhere against StateType.New still needs to be found and renamed, or it will stop compiling. A test should confirm that each factory returns a point whose State is Add, so that cancel-after-add logic still treats it as new.